The test suite repeats the same input choreography in several places. Examining an object and reading its lines up to a question, and clicking the first inventory slot and answering "Use this item?", are each written out in more than one test class. The object-effect tests keep private copies of both. When the UI timing or the pointer position changes, every copy has to be fixed. One shared definition of each step should serve all the object and item tests.

ObjectEffectTests has a private Ask, which examines a thing in reach, parks the pointer low at (960, 40), waits a second and presses through a given number of lines. It also has a private UseFirstItem, which clicks Slot0 through the GUI camera, checks "Use this item?" and confirms. ItemDoorTests spells out the same sequences inline: in Take, in the medicine test, and in the door tests. It already exposes Slot0 and GuiCamera as internal, so it is the natural owner.

I'll move both helpers into ItemDoorTests as internal statics. Take becomes Ask(item, 1) followed by a press, and the door tests call Ask(door, 0) before reading their first line. Zero lines is an edge case: the loop must simply not run, leaving the player on the first message. The medicine test calls UseFirstItem. ObjectEffectTests drops its copies and adds `using static ItemDoorTests` so the existing calls resolve unchanged.

ItemDoorTests already has an instance method named UseFirstItem for the tablet test. It waits 1.5 s first and probably does more, so it is not the same step. A static and an instance method with the same signature cannot coexist, so I'll rename the instance one to UseTheTabletInTheFirstSlot rather than forcing it into the shared helper.

This is refactoring only. The existing tests should pass unchanged, with the same message assertions and timings. The check that matters is that each call site still waits one second and asserts "Use this item?" where it did before.